The field-copy hook and the configuration-change hook on FentavexBase are overridden under different names across the business objects, such as CopyTo, CopyTransferredState, CopyTagFields, CopyBaseValues, IsConfigurationChanged and ShouldRefreshFor. One consistent name is wanted for each hook in every subclass, so that overrides are easy to find and the code reads uniformly.

In DocumentLocation, the copy hook is currently called CopyTo. It casts both arguments with ArgumentGuard.CastAs, calls base.CopyTo, and then writes fields directly so the clone raises no change notifications. Its configuration hook is IsConfigurationChanged, which returns AlwaysChanged from the register service. Sibling classes override the same two hooks under names that vary from class to class. I'm settling on TransferFields and RegisterConfigurationChange. The first describes the work better than CopyTo, since a transfer can be a copy or something else driven by ITransferInfo. The second describes the work better than a predicate name, because the method calls into the register service.

This is a pure rename, so the bodies stay exactly as they are. Each base call also has to move to the new name, or it will point at a method that no longer exists. I still need to check that the base declarations in FentavexBase are renamed to match, and that no other callers of the old names remain. One example is PluginModuleSetting, which invokes its own copy method directly. A build plus the existing clone and configuration-change tests should confirm that behaviour is unchanged. In particular, the tests should show that the copied fields still raise no notifications.